The server has no way to set up a deputy for a user who is away. The replacement calls (create, drop and check a replacement, and list replacements and the missing user's tasks) cannot be resolved. Those calls should work so an absent user's chosen stages and owned processes can go to a deputy until an end date and come back when the replacement is dropped.

The service registration block already wires the workflow contracts, with INavigatorContract going to NavigatorSystem and INotificationContract going to NotificationSystem, all as scoped services. Nothing is bound to IUserReplacementContract, so any controller or test that asks the provider for it fails to resolve. I am writing UserReplacementSystem in MainSystem. It takes a DbSessionProvider like the other ServiceComponentBase systems, so it belongs next to the workflow registrations. It gets AddScoped, which fits because it holds a per-request database session. A singleton would capture one session across requests.

The test should resolve the contract from the service provider. It should then check that creating a replacement moves stage 1 and process 1 to the deputy, leaves stage 2 with the original user, and returns both stages after the drop. It should also check that replacing an unknown user, or a user with themselves (compared case-insensitively), is refused with an error and creates nothing. GetRightListOfMissingUser still throws as not supported. The controllers and DTOs for these calls probably also need a look.